The named pipe server hands every user full control of the pipe, so any local account can change its permissions or ownership as well as use it. Other users should only be able to read and write, while the process running the server keeps full control.

The constructor builds a `PipeSecurity` with one rule: the World SID (Everyone) gets `PipeAccessRights.FullControl`. That is more than any client needs. Clients connecting from other accounts only exchange messages, but as written they also hold rights such as changing permissions and taking ownership. I will lower the Everyone rule to `PipeAccessRights.ReadWrite` so cross-user clients can still connect and talk.

Dropping Everyone's full control on its own is risky, because the server process itself probably relies on that rule to create further instances and manage the pipe. So I am adding an explicit `FullControl` rule for `WindowsIdentity.GetCurrent().User`, the account the server runs as. This keeps the server's abilities unchanged whoever launches it, rather than tying them to a fixed SID. `WindowsIdentity` lives in the same namespace as `SecurityIdentifier`, so the import is probably already there. A test should check the resulting ACL: Everyone has exactly ReadWrite, the current user has FullControl, and a client can still connect, send and receive through `WaitForConnectAsync`.